When a query price is created again from a quotation, the "import attachment" action on the query price form only goes as far as knowing which quotation to look in. It does not actually bring the quotation's documents over. Users need to be able to open it, pick any or all of the quotation's attachments, and have copies appear on the query price. Each copy should keep a link back to the source quotation and to the original attachment.

Today the test only checks that the re-created query price form holds a "qtId" value wrapped in quotes, which the attachment import uses to look up the quotation's documents. That check proves the filter string is built, but nothing shows a document can be chosen or copied. The wanted behaviour is that clicking btnImportAttachment opens a picker listing the quotation's CBizBsAttachment rows (biz_id equal to the quotation id), and that confirming a selection writes new attachment rows owned by the query price. So the import handler needs to open that dialog and, for each selected row, insert a copy. The copy has biz_id set to the query price id, biz_type "scm.Qp", f_name carried over, qt_id set to the quotation id, and old_attachment_id set to the source attachment's id. This probably needs those two columns on the attachment table if they don't exist yet, which I still need to check.

I'll drop the assertion on the internal "qtId" string, since it pins an implementation detail. Instead, the test seeds one attachment with biz_type "qt.Quotation" through the server proxy, then drives the dialog with btnSelectAll and btnSelect. It asserts that exactly one attachment now exists for the query price and checks its file name, biz_type, qt_id and old_attachment_id. Using Single() also pins that the import doesn't duplicate rows.